Scroll collections built on BaseScrollCollection have no common way to say whether they load their data by themselves once created. Some collections need to be built without that first load, and the base class should record this choice so subclasses can check it consistently.

Today the BaseScrollCollection constructor takes the navigation context plus three optional flags: enableLoadOnDemand, autoSelect and enableGenericNavigation. It stores the first two in private fields and exposes the third as EnableGenericNavigation. Nothing says whether a subclass should fetch its first page on its own, so each subclass probably decides this in its own way, or always loads. I want a fourth optional constructor parameter, autoDownload, defaulting to true, kept in a protected, get-only AutoDownload property. This follows the same pattern as EnableGenericNavigation, which the code already uses for a flag given by the subclass.

The default of true means existing callers compile unchanged and keep their current meaning. The base class only records the flag and does not act on it. Subclasses that start their own download should probably check AutoDownload before loading, and each of them still needs a look. A test should confirm that AutoDownload is true when the argument is omitted and false when false is passed, and that the other three flags are still stored as before.